In StoreShell, the comments on page caching still say Editor and Share pages are cached per argument and evicted on each build. The code actually does this for the Wallpaper and Record sections. Please fix the comments so readers aren't misled about which pages are id-specific.

The Key helper returns "Section:Arg" only when the route's section is StoreSection.Wallpaper or StoreSection.Record. Every other section gets the bare section name. Two comments describe this behaviour with the wrong names. The summary on Key gives "Editor:42" as its example and names Editor and Share as the per-argument sections. The comment in the page lookup says building a page evicts cached Editor or Share pages. Those names probably date from before the sections were renamed. Anyone reading the comments would look for sections that the condition doesn't test.

The behaviour itself is right, so I'm only changing the comments, not the condition. I'll name Wallpaper and Record and change the example key to "Wallpaper:42". The rest of the wording about the ':' sweep and keeping at most one id-specific page still matches the code, so it stays. Nothing compiled changes, so no test is needed. I may still grep the project for other stale mentions of Editor or Share.